Several source files in the BLTemplate Tendering business-transaction area carry using directives for namespaces they no longer reference. This clutter hides the real dependencies and produces analyzer noise. The unused imports should be cleaned out without changing any behaviour.

This file imports AlneDex.ProcurementProcedureDocuments.MetaModel.Helpers and AlneDex.Entities.Marketplace.Entity.Entity... no, more exactly it imports AlneDex.Entities.Marketplace.ProcedureProfile.ProcedureRequestForQuote. As far as I can tell, nothing in the body uses either one. The remaining imports, including the RegionTypeName, ActionTypeName and BuyerDossier aliases, are probably still needed and stay as they are. The same cleanup applies to the sibling files in the same namespace, which carry many stale imports of their own.

I am only deleting directives that are actually unused. I am not reordering or regrouping the others, because that would make the change harder to review. The risk to watch is an extension method or a type that resolves only through one of these namespaces. So before I call this done, each dropped namespace still needs a look, and the project has to build cleanly. There is no runtime behaviour to test. The build itself, with no new unresolved-symbol errors, is what pins this down.